The mini-game settings in setting.txt under StreamingAssets do not load reliably in the WebGL build. A direct file check cannot read StreamingAssets there, so the game falls back to defaults. Decimal values are also parsed with the device's locale, which breaks on systems that use a comma as the decimal separator. Settings should load the same way on every platform and locale.

LoadSetting builds filePath from Application.streamingAssetsPath and checks System.IO.File.Exists. On WebGL, StreamingAssets is served over HTTP rather than sitting on a local file system, so that check probably never succeeds and the web request path is never reached. The class already has a LoadSettingWebGL coroutine that uses a web request, logs a warning, and keeps defaults on error. So I branch first on Application.platform == RuntimePlatform.WebGLPlayer and start that coroutine, and leave the File.ReadAllLines path for other platforms. The coroutine also never disposes its request, so I dispose www once it finishes.

Separately, float.Parse on spawn_interval uses the current culture. On a locale with a comma decimal separator, "1.5" either throws or parses wrongly. Parsing with CultureInfo.InvariantCulture makes the dot format in the file authoritative. The other mini-games share this pattern and need the same fixes. A test should check that "1.5" parses as 1.5 under a comma-decimal culture and that the WebGL branch is taken.